The in-game objective list misreports the move-limit objective. The number counts down as the player moves, which is right, but the label says "used", so "Use at most 12 moves (11 used)" appears after a single move. During play it should read as moves left. On the result screen it should give the moves actually used, and the screen should also show how much data was collected.

A chapter objective should show its own text, both on the HUD and on the result screen. The tutorial panel should describe the move for the player's current input scheme, and it should update if the scheme changes mid-mission.

Right now the Dubai_01 test locks in the wrong wording. It expects "Use at most 12 moves (12 used)" on entry and "(11 used)" after one swipe, so the HUD is plainly showing a remaining count under a "used" label. I want the HUD to say "12 left" and then "11 left". The result screen needs the other view: after Win(), the last description should read "Use at most 12 moves (4 used)". That means the objective's description has to depend on where it is displayed, live game versus finished result, and not be one fixed format string. Alongside it I want "2/5" in the DataCollected text on the result screen, next to the existing "1 / Rooftop" area name.

One test collects the "Description" texts twice with a long FindAll/Where chain, so I'll pull that into a Descriptions() helper that returns an array. The assertions then compare whole lists or take Last(). In the winning test I'll call Get<ObjectiveAwardService>() before Enter. The service probably has to exist before the mission starts so it sees the events that award objectives and feed the result screen. I still need to check whether it is created lazily anywhere else.

For chapter objectives I'll use Afghanistan_01. Its last HUD description should be "Complete the Afghanistan chapter". After a win, the result screen should list exactly "Reach the exit", "Collect the data", "Complete the Afghanistan chapter", in that order. That fixes both the text and the order of objectives on the result screen, and it probably catches a chapter objective falling back to some generic wording.

The tutorial test sets the scheme to Mouse through InputSchemeService before entering Dubai_01 and expects the Panel text "Click where you want to go". It then switches to Controller without re-entering and expects "Use the stick to move". The second step matters because it forces the panel to react to scheme changes, not read the scheme once at load. Other files change alongside this: a gamepad path through chapter and mission select, globe dragging, the review popup recording a yes, and the host's click command now going through the event system. I'll keep this file focused on the HUD, tutorial and result-screen wording.